In CombatUnit, the field holding the sprite's starting colour is named `cr`. The name says nothing about its purpose, so anyone reading the colour-restore tween has to trace it back to startup. Give it a name that says it is the original colour.

CombatUnit caches `SpriteRenderer.color` into `cr` during its startup try block, right after `myEvent.Invoke()`. Later, `ChangeColour` tweens the renderer back to that value over 2 seconds with `DOColor`. The field works correctly. The problem is only the two-letter name, which does not say that it is the colour to return to after a hit flash. The same vague naming shows up in other scripts, such as `v3` for a cached scale and `p` for an elevator's start point. The file already mixes Chinese identifiers like `拼刀` and `死亡判定` with English ones, so I am naming the field `原色` ("original colour") to match that local style.

This is a pure rename. The field is private and unserialized, so no inspector data or outside callers depend on the old name. The only uses are the declaration, the assignment at startup, and the `DOColor` call. Behaviour stays identical. A quick play-test should confirm that a hit unit still fades back to its starting colour over 2 seconds.